In the package manager, the panel for choosing an uninstall package gets worse every time it is opened. Each time the panel is shown again, the package type entries are added to the list a second time, so the list fills up with duplicates. The view should be set up once and keep a clean list however often the user comes back to the panel. The panel's layout also needs tidying: the text box for the current uninstall package sits too close to its label, and the buttons and the limitations note sit lower than the surrounding controls.

ShowPanel currently calls ApView.Initialize with _availablePackages, _packageTypes and true on every show, and the comment claims the view is simply initialized again each time. That is not what happens. Initialize evidently appends the package types to the view's list rather than replacing them, so a second show duplicates every type and a third triplicates them. The comment's assumption of idempotence is what is wrong.

The simplest fix is to initialize only on the first show. The class already has a Loaded flag available, probably on the base panel class, though I should check where it comes from and whether anything else sets or reads it. I guard the Initialize call with !Loaded and set Loaded to true afterwards, before calling base.ShowPanel. The other option is to make Initialize clear the list before filling it. That would be more robust, but Initialize probably lives in a shared view used by other panels, and changing its contract there is riskier than guarding one call site. The trade-off is that if _availablePackages or _packageTypes change between shows, the view will no longer pick that up. I need to confirm that these collections are fixed for the panel's lifetime, or that the view refreshes itself when they change.

While I'm in the designer code I'm also fixing the layout. _currentUninstPackage moves right from 120 to 140 and its width shrinks from 327 to 307, so its right edge stays at 447 and still lines up with _buttonClear's right edge. _buttonSet and _buttonClear move up from 295 to 262, and labelUninstallLimitations moves from (42, 332) to (39, 300), which closes the gap beneath the text box at 232. I should check the form's overall height and any controls not covered here so nothing overlaps or leaves odd empty space.

A test should show the panel several times and assert that the package type list has the same number of entries as after the first show, with no duplicates. It should also check that the first show still fills the list as before.